The file class in Fentato.Storage has gaps in its I/O API. Its short ReadAtExactly, WriteAtExactly, ReadExactly and WriteExactly overloads forward to versions that take a ref byte count, but the class does not define those versions. It also offers no way to ask a file for its size. Callers need to get the bytes actually read or written back from the native exact-I/O calls, and to query and override GetSize. The class should match the BPositionIO binding, so that a managed subclass's GetSize is reached when native code calls it.

Right now this class has three-argument ReadAtExactly and WriteAtExactly, and two-argument ReadExactly and WriteExactly. Each one makes a local counter, passes it by ref to a longer overload, and drops the value. The comment says only the status matters there. The longer overloads don't exist in this class, so those calls have no target. The class also binds Flush and the neighbouring virtuals but has no GetSize. Native code keeps GetSize in vtable slot 21, which BPositionIO also reaches through GetMethodDelegate(0, 21, 0).

I'll add the four ref overloads in the same style the BPositionIO binding uses. Each pins the caller's ulong with fixed and hands the pointer to the matching __Internal import, so native code writes the count straight into the caller's variable. I prefer ref to out or to returning a tuple. The short overloads already call with ref, and the sibling class exposes exactly this shape, so the bindings stay interchangeable. One detail needs care. The positional calls must use __PointerToBPositionIO, but ReadExactly and WriteExactly must use __PointerToBDataIO. That is because the BDataIO exports (for example _ZN7BDataIO12WriteExactlyEPKvmPm) expect the BDataIO sub-object. Passing the wrong base pointer would probably hand native code a misaligned this.

GetSize becomes a public virtual method. It pins the long and calls slot 21 through Func_int___IntPtr_longPtr, returning the native status. For a managed subclass to override it, native code has to come back into managed code. So I'll add a static _GetSizeDelegateHook that resolves the managed object with BFile.__GetInstance and forwards ref *size. The hook is useless until VTableLoader puts it into slot 21 of the managed vtable, as it does for the other hooks. I still need to check that wiring, and that the Func_int___IntPtr_longPtr delegate type is reachable from this namespace. Other bindings (the BTextView, BPositionIO and content-size classes) are getting the same ref-overload and hook treatment, so the pattern should stay consistent.

Tests should check several things. WriteExactly with a ref counter reports the full length after a successful write. ReadAtExactly at an offset fills the buffer and reports the bytes read. The short overloads still return the same status as the ref versions. GetSize on a file with known contents returns that length. A managed subclass that overrides GetSize has its override called when native code asks for the size. A short read near end of file should also be checked, so that the reported count is less than the request and the error status passes through.